The protected virtual hook on the base application that supplies platform-specific module types is spelled GetPlatFormModuleTypes, with a stray capital F. That clashes with normal .NET naming, and every subclass that overrides it inherits the typo. Rename the hook to the standard casing while keeping its behavior unchanged.

Today the base application's load routine calls GetModuleTypes, concatenates the result of GetPlatFormModuleTypes, and passes the combined array to Modules.Load together with GetCoreAssembly. The base implementation of the platform hook returns an empty array. The only problem is the name. "Platform" is one word, so the capital F is wrong, and because the method is protected virtual, overriders have to copy the mistake.

I'm renaming it to GetPlatformModuleTypes and updating the call in the load routine. A plain rename fits better than adding a correctly named method and keeping the old one as an obsolete forwarder. With a forwarder, overrides of the old name would quietly stop being called, or there would be two hooks to keep in sync. A hard rename turns every stale override into a compile error, which is the outcome I want. The override in NotificationsCoreApp, which returns NotificationsModule, has to change along with it. Other subclasses probably exist too and still need a look. A test should check that a subclass's platform modules are still passed to Modules.Load.